Today a start test judges a scenario only by the program's exit code. That says nothing about whether the scenario actually ran to its end. Other test classes (generic edit, main-window jobs, patient view) also need to run scenarios in the started program. We want one shared, reliable way to do this, with each run's data kept inside the test home directory.

Right now the test calls Run with "StartTests.PrintMenus", reads standard output, and asserts that ExitCode is 0, showing stdout and stderr if it fails. A zero exit only tells me the process ended cleanly. It does not tell me the scenario body ran all the way through. The new test classes, such as MainJobsTests, also want to call StartTests.RunScenario with a "Class.Method" name. So I'll pull the start, read, and check into one public static helper. That helper asserts that the output contains a completion marker, "SCENARIO DONE", which the driver probably prints once the scenario returns. On failure it still appends stderr, so crashes stay readable. Each test then only checks its own output lines.

Run already points PATIENTREG_STORE and XDG_CONFIG_HOME into the per-test home. The new scenarios may write program data, so I'm also setting XDG_DATA_HOME to the data folder under home. That way nothing leaks into the real user profile and runs don't share state. The driver side has to emit the marker, and that still needs a check. The existing menu test should keep asserting its report and recent-patient lines.